The shared road test drawing has a ground profile that runs past the end of the alignment, so no report test covers a station beyond the end of a profile. The report should print the profile's last elevation there, and a test should pin that down.

The RoadDrawing fixture builds the "Terreno" ground profile with two PVIs, 95 at 0 and 101 at 300, which is a steady 2 % rise. The alignment is 100 m east, a quarter circle of 50 m radius (about 78.5 m), then 100 m north, so it is roughly 278.5 m long. That means every station the report visits, including the FINAL one at (150, 150), lies inside the ground profile. How a profile behaves past its end is never exercised.

I'll end the ground profile at 200 with 99. That keeps the same 2 % grade, so the ground elevations at stations up to 200 stay as they are and the existing assertions probably still hold. Stations on the last tangent beyond 200 then fall outside the profile. The cross-section test should assert that the FINAL row's {{Perfil.Terreno.Z}} is "99.000", meaning the last elevation is reported and not an extrapolation or "-". Whether the profile lookup actually clamps at the last PVI still needs a look. The fixture's summary comment should also say the ground profile runs only to 200 m.